On the customer orders form, the orders subform can load orders for the wrong customer. It reads the CustomerID from the table row at the binding position, and that row can differ from the record on screen after an unsaved add or delete, or when the list is reordered. It should always follow the displayed customer.

Today the subform query takes the CustomerID from objCustomerOrdersDataSet.Tables("Customers").Rows(intRec). That assumes the Rows index matches the binding position. The bound list is a view over the table, so after an unsaved delete or add the two no longer line up, and the query can fetch another customer's orders. The fix is to get the row from the currency manager for "Customers" through the shared CurrentRow helper. The other forms being moved to the same helper probably use that one too, and it is reached here without a module prefix.

The SQL stays the same. The value is still escaped by doubling single quotes, the subform is still loaded before the orders-grid step that follows, and only where the row comes from changes. I still need to check whether intRec is used anywhere else on this form. A test should delete a customer without saving, move to the next record, and check that the orders shown belong to the customer on screen. A name such as O'K should still match once quoted.